The table-logic templates 120 to 125 need to create size-specific dimensioning entries through their own extension forms. They also need to look up a size entry's concrete value per measure type. Today only the waist-rise templates' NewTableItem records which dimensioning owns an entry, so entries made elsewhere cannot be resolved. Any template should be able to register and query entry owners.

At present NewTableItem creates an ISizeSpecificDimensioningData from its ITableItemRefDimensioning. It adds the pair straight into the entryOwners map. Owner reads that map back, but Owner is private, and nothing outside this class can write to the map. The new table-logic template extensions need to do two things. NewSizeSpecificDimensioning has to record its owner. ConcreteDimensioning has to read that owner, so it can find or create the concrete value for a DimensioningMeasureType on the right dimensioning.

I'll pull the write out into an internal RecordOwner and have NewTableItem call it. I'll also make Owner internal, so the mapping stays in one place and isn't duplicated. A second map in the other class would miss entries made by the first, so I won't add one. The error message currently names NewTableItem. That is now misleading, so it should refer to the entry's dimensioning's template form instead. RecordOwner still uses Add, which probably throws if the same data is recorded twice. That is fine because each entry is freshly created. A test should check that an entry from either creation path resolves to its item through Owner. It should also check that an unrecorded entry throws InvalidOperationException.